The step that records the chosen reporting units for an annual-report flow (HQBDR_DWXX) does not work. Formatting its statement fails at run time, because the unit-count slot has no value to fill it. When the flow has no statistics row yet, there is nothing to update either. After this step, the flow's statistics row should exist, sit at stage 2, and hold the number of units selected for reporting.

HQBDR_DWXX builds an UPDATE on NB_TJ_BBTJLCXX that sets LCJD=2, the timestamps, the area and unit fields, and DWSL={3}, all keyed by NB_BBTJLCXX_ID={2}. The string.Format call passes only tjnd, the enum value and bbtjlc_id, so {3} has no argument and the call throws before any SQL runs. Fixing only that still leaves a gap. The area and unit values are read by subqueries from the same NB_TJ_BBTJLCXX row, which means the UPDATE only copies values a row already has. For a flow whose row was never created, it matches nothing and the flow is not advanced.

I'll pass BusinessCore.BBSC_DWBMS.Length as the fourth argument, so DWSL counts the units chosen for reporting. Before the UPDATE, I'll put an INSERT … SELECT from NB_BBTJLCXX, guarded by NOT EXISTS. It creates the row with NB_BBTJLCXX_ID, ZZRJZCQH and ZZRJZCDW, and the existing UPDATE then fills in the rest. Because of the guard, running the step twice leaves one row.

Two things still need a look. BBSC_DWBMS must be filled before this step runs. The returned count now comes from two statements, so callers that read it should be checked. A flow test should start from a flow with no statistics row, drive the window past unit selection, and confirm there is exactly one NB_TJ_BBTJLCXX row for the flow, with LCJD=2 and DWSL equal to the number of units selected.